Clicking Host or Join more than once, for example clicking Host again before the relay answers, makes the relay-created and relay-joined reactions run more than once per event. The same join code is logged several times and extra network handler objects are spawned. The handlers also stay attached to the static relay events after the UI object is gone. Each relay event should trigger exactly one UI update and one spawn, no matter how many times the buttons are pressed, and nothing should be left attached once the UI goes away.

Right now each click on `host` calls `ServicesSetup.CreateRelay()` and then adds a fresh lambda to the static `ServicesSetup.OnRelayCreate` event. The `client` button does the same with `OnRelayJoined`. Subscriptions pile up with every click. If Host is clicked twice before the relay answers, every later `OnRelayCreate` invokes two lambdas. Each one instantiates and spawns a `networkHandlerPrefab`, rewrites `code.text` and logs `joinCode`, so one code shows up in the log twice. `OnDisable` only clears the button listeners. Because the events are static, the lambdas outlive this component and keep pointing at its destroyed UI fields.

The fix is to subscribe once in `Start` with named methods, `OnRelayCreate(object, EventArgs)` and `OnRelayJoined(object, EventArgs)`, and unsubscribe them in `OnDestroy`. Named methods matter here because anonymous lambdas cannot be removed with `-=`. I could guard the click handlers with a flag or disable the button instead, but that treats the symptom and still leaves the static subscription leaking. I unsubscribe in `OnDestroy` rather than `OnDisable` because the subscription is made in `Start`, which runs only once. If the component were disabled and re-enabled, it would otherwise lose its handlers. Two `CreateRelay` calls may still produce two relay events and so two spawns. The `NetworkHandler` singleton check destroys the duplicate, and I'm also making it unhook its `OnClientConnectedCallback` in its own `OnDestroy`.

A test should click Host twice before the relay responds. It should then check that the code in the game's status appears exactly once in the logged output, and that team assignment still works after clients join.